The HUD's left-side menu shows the watering and specialty buttons in my own town outdoors, but not the specialty button in a resident's town. These counts are meant for visits: they should refill only while I'm away from home. The watering and specialty buttons should be hidden everywhere in my own town and shown outdoors in a resident's town, next to letter, package and rose.

Today ShowInMyTown turns on the watering and specialty buttons whenever the player is not inside a house. ShowInResidentTown turns on watering outdoors but always hides specialty. That is backwards for a resource that only counts and refills on visits. The tips for the bucket and the specialty hands probably run their timers only outside the player's own town, so showing them at home displays a count that never moves. It also offers an action meant for someone else's town. So in ShowInMyTown I force both buttons off no matter what isHouseInterior says, and leave a comment explaining why. In ShowInResidentTown I gate specialty on isOutdoor the same way watering already is. The class summary needs rewording to match.

isHouseInterior is no longer read for those two buttons, though it may still matter to later lines in ShowInMyTown. I'll keep the signature so callers don't change. The aquarium case in a resident's town should stay as it is: isOutdoor is presumably false there, so watering and specialty stay hidden and only fish feed shows. Other files probably need to change too, such as the tip timers and any code that assumed specialty is used at home. A test should check that at home, indoors or out, both buttons are inactive. It should also check that in a resident's town both are active only when isOutdoor is true.